Looking up which feature a segment belongs to seems unreliable once a path has more than two features. The existing checks only cover the first two features and out-of-range segments. A segment lying in a later feature must map to that feature's number, because edits are applied by feature.

Nearby code that walks the segments of a feature misreads the per-feature counts in Index_Seg. It only adds the offset of earlier features when IndexSegment is greater than 1, so feature 1 starts from the wrong place. It also adds index_1 to iLoopNumTimes, so the loop runs too far. I am fixing that loop by taking the offset whenever IndexSegment is greater than 0 and using Index_Seg[IndexSegment] alone as the loop bound. GetFeatNum reads the same Index_Seg layout, so a third feature is probably where a miscount would show up. The current tests stop at feature 1 and the -1 case.

The test should extend the existing GetFeatNum case rather than build a new fixture. It sets IndexFeat to 2, with Index_Seg[1] as 1 and Index_Seg[2] as 3, and checks that segment 6 resolves to feature 2. The earlier assertions for segments 2, 5 and 9 stay as they are. I still need to confirm how GetFeatNum adds up Index_Seg, so that segment 6 really falls inside feature 2 under those counts.